The user's own class list goes stale. It is not refetched when classes are refreshed or after a new class is created, and the admin and member views never load the institution's classes themselves. These lists should stay current without a manual reload, and callers still need a single async result.

ServerComm already has two helpers. Deferred wraps a task factory in an async Delay, so the request is sent only when the async is started, and again on every start. AsTask starts an async with default options and no cancellation token. Both are private, so view-models that want to run two server calls in a row, such as UpdateClasses then UpdateMyClasses, or CreateClass then UpdateMyClasses, have no short way to do it. Hand-written binder closures like StoreMessageResult would work, but each chained call needs another class. Making the helpers internal lets the other code in the same assembly (probably all of the callers) write a plain C# async lambda and still hand back an FSharpAsync.

Callers must wrap the work in Deferred, not pass a bare Task. A bare Task would send the request at construction time, and only once. CreateClass should refetch the user's classes only when the result IsOk, and it still returns the original result. Tests should pin down three things: nothing is sent until the async starts, restarting it sends the requests again, and an Error from CreateClass skips UpdateMyClasses.